The game-session web service client hides server failures during sync. Updating one session or a batch of sessions always reports success to the caller, even when the server replies with an error. Fetching all sessions crashes inside the response handler when the reply carries no data. Batch updates throw before sending if the array passed in is a plain GameSession array, even when every item is a BeerQuizSession. Callers need honest results so that a failed upload keeps the played round pending and sends it on the next sync.

Right now UpdateSession and BatchUpdateSessions go through _manager.Post and never read the reply body. Their handlers just call callback with true, so a rejected upload looks like a success. The sync code above them probably then clears the round's NeedsSynchronization flag and the answers are lost. The get-all-sessions handler deserializes response.data into GetAllGameSessionsResponse. When an error reply has no data, that object is null, and reading .Sessions throws inside the handler instead of reaching the callback. The batch request uses an array cast, (BeerQuizSession[])sessions. That cast only works when the runtime array really is a BeerQuizSession[]. A caller that builds a GameSession[] of BeerQuizSession items hits an InvalidCastException.

For the two update calls, I'll deserialize the reply into WSResponse and pass whether its code equals StatusCode.StatusCodeOk. I'll keep Post instead of switching to Consume, because that keeps the change small. For get-all I'll use a null-conditional so the callback receives null rather than the handler throwing. Callers must treat null as failure, and I still need to check that Synchronize does that and reports false. For the batch, I'll use Array.ConvertAll with a per-item cast. An item that isn't a BeerQuizSession will still throw, which seems fair. If the reply body itself is null or not JSON, the update handlers could still fail, so I should check what Post hands over on transport errors.

A test should force getallsessions, getsessionupdate and updatesessions to fail one after another. It should check that Synchronize returns false, and that the played round keeps NeedsSynchronization with its answers still there. Once the failures are cleared, it should check that the next sync delivers those answers to the opponent. It should also call BatchUpdateSessions with a new GameSession[] holding a session and expect true.